Some call sites in this file no longer match the rest of the betting code. One passes the single-scheme gain into the stop-money check as a type that check does not take. Another still calls the sort of the times schemes by an opaque numbered name. The project should build again, and stop-money and times-scheme handling should behave exactly as before.

The bets-code path calls CheckStopMoney with plan.GetSingleFNGain passed straight through. The gain getter's type is changing, probably to decimal, since the other files now cast GetBetMoney to double too. CheckStopMoney's last parameter is still a double, and the other caller passes balance. I could widen CheckStopMoney to the new type, but then the balance caller and the money comparisons inside it would all need a look. An explicit cast to double at this call keeps one signature and matches how the other call sites handle GetBetMoney. The cost is a possible rounding difference right at the stop threshold. A test should pin that a gain exactly equal to the stop money still triggers the stop.

The times-scheme helper is also getting a readable name, and the numbered method_155 goes away. So this call has to move to SortTimesSchemes with no change in behaviour. The check that follows needs each ID to equal its 1-based position, so a test should confirm that sorted schemes still pass it and that a gap, such as IDs 1, 2, 4, still fails at round 3.